The chapter three opening video test keeps its own 60-a-second pacing by sleeping after each stepped frame. Any other test that steps through a video has to copy that. Stepping frames should keep the game's pace on its own, so clock-driven videos advance right everywhere.

Today the test loops up to 900 times while the scene is still ChapterThreeOpening. Each pass calls f.Frames(1) and then Thread.Sleep(16), because the video plays by wall-clock time. Frames itself only calls Game.RunOneFrame back to back. The fixture sets IsFixedTimeStep to false so each stepped frame is exactly one Update, which means nothing paces frames against the real clock. The pacing lives in this one test, and a fixed 16 ms sleep also ignores how long the frame itself took.

I'm moving the pacing into the fixture's Frames. It keeps a Stopwatch, waits in 1 ms sleeps until Game.TargetElapsedTime has passed, restarts the clock, then runs the frame. This keeps IsFixedTimeStep false, so there are no catch-up Updates, and the comment there should say that Frames paces the steps. With that in place this test drops its own sleep and just steps frames. It should still pin that the scene moves to ChapterThreeOpeningTwo within the 900 frames and that the next frame swaps the Cutscene. Other tests now run at real-time speed, which is probably slower but correct.